The GIS calls in this form and the forms next to it pass bare integers for buffer types, remote call modes and layer geometries. Examples are bin_store_create(0), remote_call_server_ext(1, ...) and layer_define(..., 4). A reader cannot tell what these numbers mean. They should be replaced with the library's named constants so the intent of each call is clear and easy to check.

In this form, the neighbour lookup creates its bin store with bin_store_create(0). It then has context_extract_ntts fill the store and reads a count followed by that many (long key, double distance) pairs. The 0 says nothing about what kind of buffer is wanted. The other forms have the same issue: 1 and 2 for the remote call mode, and 1 for an ordered output buffer. The lordeLix namespace already exposes enums for these values. In this file, 0 corresponds to IS_BUFFER_TYPE_t.ISBUFFER_NORMAL, so I add the using and cast the enum member to int. Casting keeps the gis method signatures unchanged and changes no runtime behaviour.

While I am in the file, I'll drop the redundant (double) cast on occorrenze_totali in the weight calculation. The numerator is already a double, so the division stays floating point. A zero total still gives infinity or NaN rather than an exception, as the comment says. A test should confirm that the neighbour extraction still reads the count and pairs correctly, and that classification results are unchanged.